The lobby's buy-in check enforces a minimum of ten times the stake's minStack, but nothing stops a player from entering more than the maximum of a hundred times minStack. For a 5/10 stake, 501 chips is currently accepted even though 500 is meant to be the cap. Entries above the maximum should be refused with the message "Buyin amount is more than the maximum." so table limits hold.

Right now the method reads the selected buy-in and computes minBuyinAmount as minStack times 10. It then refuses a zero entry and runs the other early checks. maxBuyinAmount, minStack times 100, is only assigned afterwards, next to the blinds. As far as this method goes, that value is never compared against the entry. The only later adjustment clamps selectedBuyinAmount down to the player's chips, so an over-limit entry simply goes through. The comment even says "the maximum set below is 500", which admits the maximum is computed but not checked.

I'll compute maxBuyinAmount next to minBuyinAmount. That way both bounds are known before validation. I'll add a refusal with its own message after the existing early returns and before txtMessage is cleared, so it stops the join like the other refusals do. The check is strictly greater-than, so exactly 500 on a 5/10 stake is still allowed. The later assignment becomes redundant and goes away. I'll also update the comment to state both bounds.

The refused-input test needs a "501" case expecting the new message. The existing cases such as "100001" expecting "Insufficient chips to play in this room." must still pass. That probably depends on the chips check running before the new one, which I need to confirm.